The auto-updater downloads the new installer into the machine-wide Windows temp folder, which other users and processes share. The installer should instead be saved in the current user's own local app-data folder for the application, so the file that runs is the one just downloaded.

Today AutoUpdateService builds the save location from a hard-coded "C:\Windows\Temp\" constant, so every download lands in a shared temp directory. I will derive the path from Project.GetPathDirectoryAppDataLocal("Update") plus a separator. The constant becomes a static readonly field because that call is not compile-time. I am not keeping a fallback to the temp folder. The project already has a helper for its per-user directory, and reusing it keeps the updater consistent with the rest of the app. That helper probably creates the "Update" subfolder when it is missing, but I still need to confirm this. While I am in this file, I will also wrap the version-file response and its StreamReader in using statements so they are disposed.

In the test, the sandboxed app-data root probably resolves under the run folder as appdata/ControlCenterSollelor/Update. After the user accepts with "Sim", the test should assert that the installer content is written to that path. It should also assert that nothing appears at the old C:\Windows\Temp path. The existing checks on the kill and install log lines stay in place.